The glasses 3D check popup code has confusing local names. The header control in each dialog is called "dlgIcon", but it is the whole titled header (icon, colour and title text), not just an icon. The button that starts with the half-SBS fallback in the bandwidth warning is called "tryW", which tells a reader nothing. There is also a redundant alias for Loc at the top of the file. I'd like the names to say what each control is, so the dialogs are easier to read and maintain, with no change in behaviour or appearance.

This file builds three dialogs by hand: Show, ShowLaunch and the armed-variant popup. Each one makes its header by calling DialogChrome.Header with a glyph, an accent colour and a localized title, then passes the result into DialogChrome.Shell or a StackPanel. That result is stored in a local called dlgIcon, even though it holds the title as well. In the armed popup the local is declared as Control and picked by a switch over ArmedVariant (Half, NoWide, and the default), and the name misleads there too. The cable-warning section also has a button built with the "cable_half_start" label and accent styling, stored as tryW. Its click handler calls state.ChooseHalfSbsFallback, answers true and closes the dialog.

None of this is a bug. The cost falls on whoever reads the file next. A name like dlgIcon makes you look for a separate title control that doesn't exist. tryW makes you read the click handler to learn that the button starts half-SBS. Other popups in the project already seem to call the same DialogChrome.Header result "header", so "dlgHeader" fits that pattern and keeps the dlg prefix used by dlgPicture, dlgBody and dlgButtons nearby.

For the button I'm choosing cableHalfStart. The Show dialog already has a cableStart with the same "cable_half_start" label, so a name with "cable" and "half" in it tells the reader this is the bandwidth-fallback start. I considered a shorter name like halfStart. I decided against it because "cable" ties the button to cableTop, the panel it lives in. I'm also removing the "using Loc = Selrivio.Core.Loc" alias. The file already imports Selrivio.Core, so the bare Loc in "Loc L = state.L" still resolves to the same type. I should check that no other Loc type in scope makes that ambiguous. If one does, the alias has to stay.

Each rename must cover every use of the old name. In Show, dlgIcon appears in its declaration and in the DialogChrome.Shell call that builds normalBody. In ShowLaunch, it appears in its declaration and in the Shell call assigned to Content. In the armed popup, it appears in the switch declaration and in normalTop's Children initializer. tryW appears in its declaration, in the Focusable assignment, in the ButtonRow added to cableTop, and in the Click subscription. These names are all method locals in separate methods, so the same new name in all three is fine. Nothing outside the file can refer to them.

Edge cases are few because nothing at runtime changes. Two things still need care. The cable view in Show builds its own header, picture and buttons, because a control can have only one parent. I won't merge or reuse the header control while renaming. And the cableHalfStart handler must keep going straight to ChooseHalfSbsFallback without consulting canStart, as the existing comment says. I'm not touching what the handler does.

For checking, the build is the main test. A missed reference fails to compile, and dropping the alias fails if Loc stops resolving. If there are UI tests for these popups, they should still find the same headers and titles for each ArmedVariant. The cable half-start button should still pick the half-SBS fallback, answer true and close the dialog. Anything that finds controls by their label text should not notice the change.